When SynergyCrypt takes too long, encrypting does not stop it. The call can also return the result of an earlier encryption as if it were the new one. Text that contains a double quote is not passed through as one piece either. A slow or failed run should report an error and give back no result. It should not hand back stale ciphertext or leave SynergyCrypt running.

Today Encrypt waits up to 9000 ms. Only when the process exits in that time does it call the untimed WaitForExit, so the redirected output gets drained. If the wait times out, nothing stops SynergyCrypt. The code goes on to read ExitCode on a process that has not exited, and the child probably outlives the disposed Process object. The value returned is StrOutput. Nothing clears StrOutput at the start of a call, so a run that fails or times out can return the previous call's ciphertext. DecryptString has the same problem with StrOutputD.

I'll clear both fields at the start of their locked sections. On timeout, I'll Kill the process. Then I'll always call the untimed WaitForExit, so the exit code is readable and the output is fully read in either case. Killing is better than just skipping the exit-code check, because it also stops the stray process. The argument is wrapped in quotes, so a quote inside sText would end it early; I'll escape embedded quotes with a backslash. A test should encrypt successfully once, then make SynergyCrypt slow, probably through the SYNERGYCRYPT_DELAY variable. It should check that the next Encrypt returns null and shows a single ": Error during encryption: " dialog. That test builds ProgramHarness without a service fixture, so its constructor has to accept null.